The contest scene cannot be built on the game's shared enums today. It has no way to name its four theme stages, or the timers that keep the paid stages and the Glam and Spotlights effect packs waiting. It also lacks the VIP and contest purchases, the theme categories, the contest mini-game, the stylist's "ready" remark, and the pet-walk prop animation. The enums should cover all of these so the contest flow can compile and run.

Right now the shared timer enum only knows what the special delivery feature needed. GameGLDTimerID has the single SpecialDelivery entry. The IAP enum ends at AllItems. There is nothing for contest stages, mini-game types, asides or the personal scene's elements. The contest code being written alongside (ContestData, GameContestSceneManager, the timer durations in the GLD control) refers to GameGLDContestType, GameGLDMiniGameType, AsideType and timer IDs such as ContestNormalOne and ContestGlam. So the enums have to exist first.

I append the new values at the end of the existing enums rather than inserting them. Timers are keyed by their ToString() names, but IAP IDs may be stored or mapped by ordinal, so appending keeps the old values where they are. I also add None to GameGLDTimerID, probably for the Free stage, which has no timer. GamePersonalSceneElementID stays empty for now, since the personal stylist scene isn't in the build yet. A test should check that every contest timer ID except None has a duration. It should also check that a timer never started reads as reached, so the Free stage is always open.